The helper that authenticates a request and builds its URL names its variables as if it only ever builds the models URL. It is a general helper that takes any relative URL, so those names mislead readers. The names should describe what the values really are.

AuthenticateAndGetUrlAsync takes any relative url and prefixes it with ACCOUNTS_ADDRESS. If the user is logged in, it requests an otatoken, reads the "url" field from the JSON reply, and swaps in serverAddress plus that relative path. The local variables are still called modelsUrl and relativeModelsUrl, probably because the code began as a models-only lookup. Now they suggest the method is tied to models when it is not, and that misleads whoever calls or maintains it.

I'm only renaming them, to fullUrl and relativeTokenUrl. The control flow, the fallback to the unauthenticated address on an exception, the trace and error messages, and the return value all stay the same. No call sites change, since the signature stays the same and the names are local. No new test is needed. Any existing tests for both branches, the logged-out and logged-in cases, should pass unchanged.